On startup, user assets are never copied and the first-start wizard never appears. The final message box offers only OK, but the code waits for a Yes that can never come. Assets should be copied after the user confirms. The wizard should appear only when it has not been completed before.

Right now, after the warning boxes, the code checks tempResult against StandardMessageBoxResult.Yes. The boxes are shown with StandardMessageBoxButton.OK only, and the existing comment admits both are OK-only, so Yes can never be returned. Because of that, CopyReactivUserAssets never runs, the busy queue on is2Vm is never touched, ShowFirstStartWizard is never called, and STARTUP_IN_PROGRESS is not reset inside that block. The fix is to compare against OK, which matches the buttons actually offered. I prefer that to adding a Yes button, because nothing here is a real yes/no choice.

Once the block is reachable, the wizard would open on every startup. So I guard the wizard call with settings.IsStartWizardCompleted and skip it when the wizard has already been finished. The asset copy and STARTUP_IN_PROGRESS = false still run either way. One edge case needs a check: if the user closes the box rather than pressing OK, the result is probably not OK, and startup would stay flagged in progress. I still need to confirm whether IsStartWizardCompleted is actually set when the wizard finishes. A test should cover three cases: confirming with OK triggers the asset copy, the wizard appears only when the flag is false, and the startup flag is cleared afterwards.